The HUD stays hidden whenever any registered menu is flagged to hide it, even if that menu is closed. The HUD should only be hidden while a menu that asks for it is actually open, so closing such a menu brings the HUD back.

Right now the static hideHUD property in MooManager returns false if there is no self instance. Otherwise it walks menuList, every known menu, and returns true as soon as one non-null entry has hideHUD set. Its own summary admits this happens "whether or not it is open." So one HUD-hiding menu that merely exists keeps the HUD off for the rest of the game. menuStack already holds the open menus, so the loop should iterate menuStack instead, keeping the null check and the early return. I would rather use the stack than check some per-menu "is open" state, because the stack is what the manager itself treats as open.

I also need to update the summary comment. Null entries in the stack stay skipped. A test should open a hiding menu and expect true, close it and expect false, and check that a hiding menu that was never opened no longer hides the HUD. Callers of hideHUD probably need no change, but that still needs a look.